Live wind can pull the simulation domain out from under work that is still using it. After a live cycle's solver run finishes, the cycle goes on to an EPW sweep, and during that sweep a geometry change can start a second cycle, re-enabling live wind does not wait, and reset is allowed. Disabling live wind in the middle of a run also tears down the domain without stopping the run first. Only one live cycle should ever be active. Disable, re-enable and reset must stop or wait for in-flight work (sweep included) before touching the domain.

Right now every guard in this handler relies on `_isRunning`. `RunLiveWindCycleAsync` returns early when `_isRunning` is set or live mode is off. `HandleEnableLiveWindAsync` cancels `_simulationCts` and waits up to 3000 ms while `_isRunning` is true. `HandleResetWindSimulationAsync` refuses only when `_isRunning` is set. `HandleDisableLiveWindAsync` is synchronous. It clears `_isLiveMode`, cancels `_liveCts`, and goes straight on to disabling the watcher and visualization and destroying things. It never cancels `_simulationCts` and never waits.

The underlying problem is that a live cycle runs longer than `_isRunning` does. Once the stepping run inside the cycle ends, `_isRunning` is already false, but the cycle keeps going through its EPW sweep, and that sweep still uses the domain. A geometry-change event arriving in that window gets through the guard and starts a second cycle, which probably rebuilds the domain under the sweep. Reset and re-enable have the same gap. Disable is worse, because it can destroy the domain while a plain run is still stepping.

My plan is a separate `_isLiveCycleRunning` flag. It is set at the top of `RunLiveWindCycleAsync`, right after the early-return check, and cleared in a `finally`, so exceptions and cancellation cannot leave it stuck. I thought about widening `_isRunning` to cover the whole cycle, but other paths clearly read it with the meaning "the stepping loop is active", and the cycle probably sets and clears it around its own run. Reusing it would tangle those meanings. A second flag means each guard asks for exactly what it needs. The cycle guard, the reset refusal, and the enable wait all check `_isRunning || _isLiveCycleRunning`. Enable also cancels `_liveCts` along with `_simulationCts`, so a cycle sitting in its sweep gets the signal to exit. Without that, the 3 s wait would just run out.

Disable becomes async. After cancelling `_liveCts` it also cancels `_simulationCts`, then polls every 100 ms until neither flag is set, and only after that disables the watcher and visualization. This wait has no 3 s cap, unlike enable. Destroying the domain early is exactly the bug being fixed, so a bounded wait would bring it back. The catch is that disable now depends on the run and the sweep actually responding to cancellation. The return statements switch from `Task.FromResult` to plain values because of the `async` signature. Callers probably await the task already, but that is worth checking.

Edge cases. The check-then-set in `RunLiveWindCycleAsync` only holds if cycles are started on one context, as the existing `_isRunning` guard already assumes. Since the flag is cleared in `finally`, a failed cycle still lets the next one start. A cycle that returns early because live mode is off never sets the flag, so it can never leave it set.

The tests should lock in two behaviours. First, start a run, wait for the `"phase":"warmup"` output, then call `disablelivewind`. Disable should succeed and the run should come back with `cancelled` true. Second, enable live wind with an EPW file path, wait for `"phase":"epw"`, and then move Tower A. The enable request should still succeed, and the output from that point on should contain `"isRunning":true` exactly once, which shows no second cycle started during the sweep. The test should disable live wind and move the tower back in a `finally`, so later assertions begin from a clean state.